Typing a non-numeric value into the RF channel box and clicking the set-channel button shows an error message, but the demo sends a set-channel command to the reader anyway. An invalid channel should be refused outright so the reader is never sent a channel the user did not pick.

Today the set-channel handler parses the channel inside a try block. When parsing fails, the catch shows a MessageBox titled "Error" and then carries on: it sets data[1] to 0x00 and calls SetRFchannel(data[0], data[1]). So the user sees an error, but a frame still goes out with whatever data[0] happens to hold. The fix is to return from the catch right after the message box. I could validate up front with a TryParse check, but the handler already has one place that handles failure. Returning there keeps the existing message and fixes the fall-through with the smallest change.

The test needs care because the message box is modal. Clicking the button through the normal synchronous call would block, so I post PerformClick with BeginInvoke. Then I wait for an open form titled "Error", close it, and restore the real channel text. After a valid set succeeds, the test asserts that the log holds exactly one "BB0012" send line. That shows the rejected attempt sent nothing.